The password reset handler no longer lines up with the renamed enum members in the shared model library. The enum values the handler relies on for binding a container to a reset, and for listing the password containers bound to a reset, now go by new names, so the code has to follow them. Callers should also be able to add a password reset without passing a parent organisation unit, right list or template group, matching how applications can be added.

Right now AddPasswordReset requires parentOrganisationUnitId, rightList and templateGroupId as positional arguments, and only the inheritance callback is optional. The container linking method first removes any existing binding and then calls AddDataBinding using JalrotorEntityObjectType.PasswordReset. The container lookup for a reset id builds a Target binding filter using that same member and asks ContainerHandler.GetContainerList for JalrotorContainerType.PasswordContainer. The enum members have been renamed across the model layer. Elsewhere the names now read EntityObjectTypeApplication, EntityObjectTypePassword and ContainerPassword, so the old names here probably no longer compile. For the reset side I plan EntityObjectPasswordReset, but I should check it against the enum definition, because that name does not follow the EntityObjectType prefix used by its siblings.

I'll follow the renames directly and not add aliases or mapping helpers, which would only keep two vocabularies alive. For the signature, I'll give the three middle parameters null defaults, matching what AddApplication now does. Existing positional callers still bind the same way. A call that passes only the reset now compiles, and the method body has to handle null rights and a null template group. The callback is stored in a field, so a later call replaces an earlier one, and that behaviour stays as it is.

Other handlers and models that use the old member names need the same update. I'll grep for PasswordReset and PasswordContainer in enum references. A test should check that linking sends the remove, then the add with the new reset type. It should also check that the container query filters on the new reset type with the Target binding and requests ContainerPassword. A last test should confirm that AddPasswordReset works with only the reset argument.